The helper that sets permissions on newly created backup and restore folders is named as if it grants full control to Everyone, but it grants it to the signed-in user. The misleading name confuses readers and callers; its name should match what it does.

The static helper in RSyncTray.XMLINFO, SetFullControlPermissionsToEveryone, looks up the signed-in user's SID through WindowsIdentity.GetCurrent().User, and its comment says permissions change for the signed-in user while SYSTEM and Administrators keep what they inherit. Call sites in this file only run it right after Directory.CreateDirectory, inside an Exists check, so existing folders are untouched. The comment near the first call already says "full control for the signed-in user", so only the method name is wrong. I'll rename it to SetFullControlPermissionsToCurrentUser and leave its behaviour alone. Renaming is better than changing the body to target Everyone, because the body and comments agree on the current user.

A rename breaks every caller. That includes the two calls in this file and the RestoreLocation call in the restore code. Other callers probably exist in files I haven't checked, so I need a full search before building. The compiler will catch any I miss. A test could create a fresh folder and check that its ACL has a full-control rule for the current user's SID.